Comments in the PlusSequence code still point readers to files by old numbered names, such as PlusSequence.11.cs and PlusSequence.2.cs. Those files now carry descriptive names, so the comments send people to files that no longer exist. The comments should name the current files.

Several comments explain that some members repeat declarations made elsewhere. In this file, DebugInfo, an IDebugValueSource property, repeats the one built from PlusSequence.11.cs. The fields RLO_INFO, OPERAND_INFO and EXTRA_INFO repeat those built from PlusSequence.2.cs. Another file has the same kind of comment above its DebugInfo property. The partial files now go by PlusSequence.DisplayAndArithmetic.cs and PlusSequence.StateTables.cs, so the numbered names point nowhere. I map .11 to DisplayAndArithmetic and .2 to StateTables, and I should confirm those pairings against where the property and fields are really defined.

I only change the comment text. The #if DEBUGINFO_MEMBERS_OF_PLUSSEQUENCE_16 and DEBUGINFO_OF_PLUSSEQUENCE guards and the member declarations stay as they are, so compiled output should not change. I'd rather fix the references than delete them, because they tell a reader where the real definitions are. There is nothing for a test to check beyond the build still succeeding. What I still need to do is search the project for any other numbered PlusSequence file names left in comments.